The save-as helper in the UI tests is fragile. It types the path into the save dialog and clicks Save once, then stops watching. If the click comes too early and the dialog ignores it, the dialog stays open and the test hangs. When that happens there is no description of which step was stuck. The helper should keep trying while the dialog is still open and should fail clearly if it never completes.

SaveAs currently starts a WinForms Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a form that has a ComboBox whose text ends in ".xlsx" and a "Save" button. When it finds one, it stops the timer, sets the text and calls PerformClick. It starts the timer before it runs action and disposes the timer once action returns. Because the timer stops before the click is known to have worked, a click that lands before the dialog accepts input is simply lost, and action blocks inside the modal save dialog forever. Other helpers in the test project (Modal and the report Settings helper) have the same hand-rolled timer pattern. Those are moving onto a shared Ui.Watch that takes a description, the action, and a per-form callback.

I'll route SaveAs through Ui.Watch with a description naming the path. The callback is stateless: whenever it sees a form with both the combo and the Save button, it sets the path and clicks again. If a click was accepted, the dialog closes and the callback no longer matches. If it wasn't, the next check retries. The All(form) traversal stays as it is. I still need to check that Watch calls the callback per open form, keeps watching until action returns, and reports the description on failure. A test should cover a save where the first click is ignored.